The main menu's analytics calls and the scene load each pass a hand-typed string literal. The store window does the same for its purchase events. Event names such as "Play button in main menu clicked" or "Store Buy" are scattered across files. A typo or a careless rename would quietly split an event in the Flurry dashboard or break a level load, and nothing would flag it at compile time. All Flurry event names and scene names should come from one shared, named place, so each is defined once and reused everywhere.

Right now MainMenu's button handlers for GameCenter, Stats, Options, Play and Store each call Flurry.LogEvent with a descriptive literal, and PlayButtonOnClick loads the scene with Application.LoadLevel("Level"). StoreWindow already pulls its purchase parameter values from Constants.Flurry.StoreBuyParam, yet it still passes the literal "Store Buy" as the event name in four places. That mix is the real problem. Part of the analytics vocabulary is centralized and part is not, so a mistyped event name only shows up later as a broken report.

The Constants class already has a nested Flurry section, so I'll extend it rather than start a separate registry or helper. I'll add named string constants there, GameCenterClick, StatsClick, OptionsClick, PlayClick, StoreClick and StoreBuy. I'll also add a Scenes group holding Level. These should be const strings whose values match the existing literals. Otherwise historical Flurry data stops lining up with new events, so I'll copy the text exactly. Keeping them as plain strings also means the calls to LogEvent and LogEventWithParameters keep their current signatures. The "Param" dictionary key in StoreWindow stays a literal for now.

Other scripts probably log Flurry events or load scenes by name too. They still need a look so they use the same constants instead of keeping their own copies. A useful check is a small editor test that asserts each constant equals its former literal text. Another should assert that Constants.Scenes.Level names a scene actually present in the build settings, so a rename surfaces at once.